The database test now seeds the inventory through DataBaseConsole's Add and ToChest commands instead of the real in-game item drop. It also pins chest-specific fields such as durability and handlerId. It should instead seed through the normal item drop and check only that same-id records stack and different-id records refuse to merge. The check on what comes back from the slot's database after save and restart stays. This keeps the test to what players can actually do.

Right now the test seeds records with "DataBase DataBaseConsole.Add" twice for 13000001 and moves them with ToChest 13000001 9. It then merges 13000001 with 14000001, expecting the "Cant add Records with defferent id" exception, and saves slot 1. After restart it asserts a full record line with Durability = 100, Name = WoodenAxe, and an InventoryDB_Record line with handlerId = 9. The other tests are moving their seeding to "Items Items.Drop" too, and the inventory test drops its ToChest step. So I'll drop 5 and then 2 of 13000001 through Items.Drop and keep the Merge and SaveAll.

The chest step goes, so the handlerId = 9 assertion has nothing left to check and has to go. I'll also shorten the record assertion to "Id = 13000001, Count = 7,". That ties the test to the stacking total and not to name or durability formatting, which I can't be sure the Drop path fills the same way. The exception check stays because it still proves different ids refuse to merge, and the "Open 1AndroidGameUltimate.db" check stays because it still proves the slot database is reopened. The test name should say that one id stacks and two ids don't.